The GPS demo panel handles the start height inconsistently. When I type a start as B/L/H, the simulator begins one antenna height above the point I typed. When I type x/y/h instead, it begins exactly at the typed height, with no antenna height. On top of that, if I reopen the panel after a B/L/H start, the H field shows the antenna's height rather than the height I entered. Pressing Start again then adds the antenna height a second time. Both ways of entering a start should put the simulator one antenna height above the typed ground point, and reopening and restarting should not move it.

Today the start handler treats the two coordinate modes differently. On the B/L/H path it stores `DemoMessage.Blh.H` as `tbH.data` plus `Document.EnvironmentSet.AntCurrent.AntH`. A comment there even notes that the xyh path stores h as entered. So the x/y/h path puts the raw `tbH.data` into `DemoMessage.Xyh.h` and converts it with `xyh2BLH`, and no antenna height is added. When the panel is built, it fills `tbXorL`, `tbY` and `tbH` from `DemoMessage.Blh` directly. `tbH` therefore shows the stored antenna height, not the ground height the user typed. A second Start adds AntH again, so the start drifts up by one antenna height on every reopen.

I want one meaning for each value. The fields hold the point on the ground, and `DemoMessage.Blh`/`Xyh` hold the antenna. To get that, the xyh path should add AntH to `Xyh.h` before the conversion, matching the BLH path. Both places in the constructor that fill `tbH` from `Blh.H` should subtract AntH. `StartPosAsBLH` also falls back to the stored `Blh` when the fields hold a mileage. It should subtract AntH there too, so that it returns the ground point like the converted-field branch does. I could instead stop adding AntH when storing and add it wherever the simulator reads the start. But that means hunting down every consumer of `DemoMessage.Blh`. Normalising at the panel's input and output keeps the change local.

There is an edge case: if the current antenna changes between runs, the reopened field will show the stored antenna height minus the new AntH. That seems acceptable, because the user then restarts from a ground point under the current antenna. The constructor comments should explain why the subtraction is there.

Two tests should pin this down. The first starts from a typed B/L/H of 0.5/2.0/40 in User direction mode, then reopens a fresh panel and starts again untouched. It expects `Blh.H` to equal 40 plus AntH. The second switches to plane coordinates through `borderedPanelPos_Click`, types an x/y/h and starts. It expects `Blh.H` to equal the converted ground point's H plus AntH, within a loose tolerance because of the projection round trip.